Tests can only clear the cached translation texts by starting fresh globals, but the new language import tests need to clear that cache partway through a test, much as an application restart would, so that they read the texts just written to the database instead of stale cached ones.

Right now the test setup function that builds the globals clears `DalvirixTextTranslations.TextDataTable` with a reflection call. It writes Nothing into that private static field so that every test starts with no cached texts. That reset lives only inside the setup function. The import tests in the new LanguageTests class will probably need to clear the cache again after the import has written rows to TextTranslations. That lets them check what the app would show after a restart, without rebuilding the globals and resynching the parts database.

I'll move the reflection line into a Friend `ResetTexts` sub in the same module and have the setup call it, so setup still does the same thing. I'll keep the comment as the sub's doc summary and add the point about a restart. Reflection stays, because the field is NonPublic and Static. If someone renames the field, GetField returns Nothing and the call fails with a NullReferenceException, which is at least loud. No new test is needed for the helper itself; the import tests will use it.